The neighbour lookups in this file still call the numeric helpers through the opaque `YUv.eU2.OTBz` and `fTJw`, so readers cannot tell what they do. Those helpers now go by descriptive names elsewhere in the codebase. This file should follow suit so that the wrap-around behaviour is obvious, without changing results.

`ByOA` and `MyOL` find the current point's index in `intersection`. They step it with `YUv.eU2.OTBz` or `YUv.eU2.fTJw`, passing the list count and the index by ref, and return the element at the new index. The doc comment already says the index wraps using the list count, but it names the helper by its opaque identifier. Other files now call one of the same helpers as `NumberExtensions.IncrementWrap` in `Shared.Numerics`. `OTBz` maps to `IncrementWrap` there, and by pairing `fTJw` is probably the decrement. This file should point at those names too.

I'll use the fully qualified `global::Shared.Numerics.NumberExtensions` form rather than adding a using. Other files that reference the type inline do the same, and it keeps the names clear of anything inside `OSb`. I'll also update the doc comment's reference. The behaviour must not change, so a test should check that the element after the last one is the first, the element before the first is the last, and that a one-element list returns that same element. The precondition that `current` is in the list still stands. Any other remaining `YUv.eU2` callers in the project need a look.